The task base class exposes a public property misspelled as `FileOtputPath`, and a local variable in argument handling is misspelled `argsWitoutFirst`. The typos make the code harder to read and search. Both should be spelled correctly everywhere, with no change in behaviour.

The base task class declares `FileOtputPath` with a protected setter. Each conversion sets it from `Paths.GetNewMp4File` before encoding. The cleanup path uses it to delete a partial output so that CheckFile does not accept that output later. The tests in this file read it to assert that a failed task leaves no output file behind. Since the property is public, I can't just rename the declaration. Every subclass that assigns it has to be updated: the preview, full and deluxe variants and the other `_full` override. So does every reader, and that includes these tests, or the build breaks. Any UI bindings or other readers I haven't checked probably reference it too, so I need to search the whole solution for the old name rather than trust the compiler alone.

The `argsWitoutFirst` local is private, so renaming it is trivial. I'm fixing it in the same pass. No behaviour changes. The existing assertions already pin down what matters. The property is null when a task errors before its path is assigned. When a task fails midway, the file at `FileOutputPath` does not exist.